Graph tooltips can stay visible on the chart after they should be gone. This happens when the mouse moves to a new point, when another graph page is selected, and when the form is deactivated. Separately, after a graph tab is deleted, the tab control lands on an arbitrary tab instead of returning to the first one. Stale tooltips and a surprising selection both confuse users.

Today, every place that clears `GraphToolTips` loops over the list, calls `RemoveAll()` on each tooltip, and then clears the list. `RemoveAll` only drops the tooltip's associations. A tooltip window that is already on screen probably stays up, so the user sees old values left behind, and the list keeps no reference to them. The fix is to call `Hide(Graph)` on each tooltip before `RemoveAll`, in both clearing loops, because `Graph` is the control the tips are shown against. I keep `RemoveAll`, since hiding alone would leave the associations attached. The other option is to dispose each tooltip, but that is more invasive, and hiding is all the problem needs.

In the delete-graph handler, when `TabCount > 2` the parent page is removed, and I then set `SelectedIndex = 0` so the selection is predictable. The tests should capture the tooltip windows from a first mouse move and check they are no longer visible after a second move. They should also check the windows are hidden after a page switch or `OnDeactivate`, and that `SelectedIndex` is 0 after a delete.